Deleting or updating an NFModelo62 totals record crashes with a null reference when no row with that ID exists, because the old record is read only to build an audit log entry. The delete and update should still go through, with no crash.

In both the delete and the update methods I call SelectByID first to load classeOLD, and only use it to build the audit string. On delete I then read classeOLD.ID.ToString(), and on update I pass classeOLD into getLogUpdate. If SelectByID returns null because the row is missing, the delete throws straight away. The update probably throws inside getLogUpdate when it reads properties of the old object. Either way the SQL never runs, even though a delete or update of a missing row would just affect zero rows.

I'll guard where the log is built and leave the SQL alone. For delete, a null-conditional passes null to getLogDelete. I still need to check that getLogDelete accepts a null argument. For update, I skip getLogUpdate and use an empty log string when there is no old record. Tests should cover deleting and updating a nonexistent ID and confirm there is no exception.